Moving a node a second time inside a single pending edit goes wrong. The node is removed from its real, original owner and not from the parent it was cut to earlier, so it can end up listed under two parents. Also, a node's own recorded children start out empty. Repeated moves should stay consistent within the pending edit.

Right now GetRelation builds a fresh Relation that records only Parent from node.Owner. Its Children list starts empty, while GetParentRelation seeds Children from the real SubObjects. So a node that is first touched through GetRelation and later gets children added or removed starts from an empty list and not from its actual children. In the cut routine, the old parent is taken from newNode.Owner. That is the real owner, not the parent this pending edit recorded. Say a node was already cut from A to B and is now cut to C. Its real Owner is still A, so the node gets removed from A's pending list, which it already left, and it stays in B's list. It now appears under both B and C.

The fix is to read oldParent from modifiedRel.Parent before overwriting it. GetRelation falls back to node.Owner on first sight, so the first move behaves as before. I seed GetRelation's Children from SubObjects, the same way GetParentRelation does. I also set Parent on relations created in GetParentRelation, since that relation may later be fetched through GetRelation and its Parent would otherwise be null. I skip the removal when oldParent equals the new parent, because otherwise cutting a node into its current parent would find it already listed and then remove it. Tests should cover cutting A→B→C (the node ends up only in C), cutting to the same parent (the node stays listed), and cutting a node whose relation was first created as a parent (it is removed from its real owner).